Several names in the main character code and its callers are misspelled or say nothing useful. The crit-chance getter is spelled as "change" instead of "chance". The ball-skin handler reads as "chance ball skin" instead of "change". The gold-change handler in the upgrade menu reads as "gold chance". The field that accumulates time between auto-taps is named like a timestamp, but it is really a running timer. Nearby locals in the enemy and wave code have throwaway names. I want these renamed to say what they mean, with no change in behaviour, so the code is easier to read and search.

In the main character, the auto-tap branch adds deltaTime to mLastAutoTapTime on each update. Once it reaches 0.1f it scales the damage by that accumulated value times the Autotap booster modifier, spawns a ball, shows the tap effect and resets the value to 0. So the field is an elapsed-time accumulator, not the time of the last tap. The name suggests you would compare it against the current time, which invites misuse. I'm renaming it to mAutoTapTimer. The 0.1f threshold, the multiplication and the reset all stay exactly as they are. GetCritChange returns CritChance, and the typo hides what it does. The same goes for OnChanceBallSkin, which swaps the ball skin sprite on the skeleton.

These are public methods, so every caller has to move with them. GetDamage uses GetCritChance for its roll. The upgrade menu's crit description text calls it too. The ball skin manager calls OnChangeBallSkin in both Init and SelectBallSkin. In the upgrade menu, the private OnGoldChance becomes OnGoldChange. It is both called directly and subscribed to EventOnGoldChange, and both sites must be renamed together. Otherwise the subscription fails to compile. While I'm cleaning up, I'll give the fade-colour local and the booster-type array and loop variable in the wave code descriptive names. Their logic stays the same.

I'm doing straight renames rather than keeping the old names as forwarding aliases. Aliases would keep the typos searchable and add clutter. Any caller I miss will surface as a compile error, not a silent break. Other files that reference these methods probably need a search before I'm done, including anything that wires them up by string or in the editor. There is no behaviour to test beyond a clean build. A quick manual check should confirm that auto-tap still fires about every 0.1s, that crit still applies, that selecting a ball skin updates the sprite, and that the upgrade buttons still enable when gold changes.